Class declarations with modifiers come out wrong. "class abstract (TObject)" keeps a space before the ancestor list, and "class helper(TC) for TObject" does not parse its bracketed ancestor. Both should format like plain "class(TObject)", with the ancestor attached directly.

The engine keeps a GLUE set of keywords (procedure, function, class, interface, object, string, file, array and others). These are probably the words after which an opening parenthesis is attached with no space, which is why "class(TObject)" already formats correctly. The modifiers abstract, sealed and helper are not in that set, so when they sit between class and the ancestor list, the bracket is treated as an ordinary token and spaced. I add those three words to GLUE instead of special-casing the declaration, so the existing spacing rule covers them.

Spacing alone is not enough for helpers. The loop that consumes helper, abstract and sealed just calls kw(). A "helper(TC)" ancestor is then left unconsumed before the "for" check. That loop needs to call balanced() when the keyword is helper and an opening bracket follows. The lineBreaks test should cover both forms in one type section: "TA = class abstract(TObject)" and "TD = class helper(TC) for TObject", each followed by end on its own line.